Two bugs in the circle and rocket handling. When a circle becomes the new pivot, the circle just before it in the list is skipped and never processed. A rocket that hits its target is not consumed, so it can retarget and destroy other circles. Each hit should cost one rocket.

The pivot loop walks the circles list backward. When a circle takes over as pivot, it is removed at i and reinserted at 0. Everything that was before it moves up one place, so the circle that was at i - 1 now sits at i. The loop's next decrement then steps past it. The old comment assumed reordering was harmless because index i is never revisited, but the shift is the real problem. I'll bump i once after the move so the next step lands on the shifted circle again. This is simpler than rewriting the walk or swapping elements. The walk probably still reaches index 0, where the new pivot now sits, and I want to check that this is fine.

In the rocket step, a hit sets contactedWithCircle to false. That flag is read just below to remove the rocket, so removal only happens indirectly, once the destroyed target makes targetCircle null. A rocket whose target is already gone, or that is still over a circle, picks a new target and keeps going. Setting the flag to true on a hit removes the rocket right away.

A test should place a rocket on top of a circle, make that circle its target, and assert that both the rocket and the circle are gone after a couple of frames.